Saving a user profile received from the server leaves the local profile table empty, and updating the stored profile afterwards does not work. The stored row should exist right after saving and reflect later edits, so the app's saved profile matches what the user sees.

When `SaveUserProfile` gets a `RetrievedUserProfile`, it copies the fields into `TaltaTra.Application.userProfile`, calls `CreateDataBase` and `DeleteTableUserProfile`, and stops there. Nothing is stored until the no-argument overload runs. The fix is to insert the in-memory profile right after the delete with `InsertIntoTableUserProfile`, so one call leaves a single current row. `UpdateTableUserProfile` is broken in a different way. Its SQL has an `age=?` placeholder with no matching argument, so every value after it lands in the wrong column. The interest, `lvl`, `timesUsed` and `rating` columns have no `=?` at all. The `Where localID=?` placeholder is given no localID value either.

I want one placeholder per argument. I drop `age`, which is not among the arguments, and I should check whether age needs updating at all. The row is matched by `id`, with `userProfile.id` passed again at the end. Matching by `localID` would need a value that the in-memory profile probably does not carry.

The test should save a server profile and read back "Host". It should then change the profession, assert that the update returns true, and read back "Producer".